The audio tests play through a test-only beeper machine rather than the machines a user actually makes, so they never show that template machines render notes in a song. I want them to build the song from the stock templates, as a user would. That means the machine-file and catalogue helpers in the machine tests have to work when called from another test class.

Today the MachineTests constructor uses reflection to point MachineCatalogue's private static commandPath at App.applicationDirectory and commandLine at "WaveletTracker.exe". Without that, the catalogue cannot find the exe and the two dlls it compiles plug-ins against when running under the test host. The helpers writeMachines, def and withTemplates are private static. AudioTests therefore cannot call them. Even if it could, the catalogue would only be set up once something had constructed a MachineTests instance.

I will move the reflection setup into writeMachines itself and make the three helpers internal static. Then any caller gets a catalogue that compiles, whichever test class runs first. I prefer this to copying the setup into an AudioTests constructor, which would duplicate a fragile reflection trick. I also prefer it to adding a shared fixture just for two field assignments. Repeating the assignments on every call is cheap and gives the same result each time. The one risk is shared state: writeMachines deletes and rewrites everything in the machine directory. If xunit runs the two classes in parallel they could collide, so how the test collections are set up still needs a look.

The audio test should cue a 4-row pattern from a template machine on rows 0 and 8. It should check that the notes come through at those rows, and that stopping ends the note that is playing.